In the editor popups that open the "add new code" page (page 31002 with a given biz object and code class), whatever the user has typed is passed along so the page can be prefilled. If that text contains an '&' or another character that means something in a URL, the prefilled value is cut short or scrambled. The user's full typed text should reach the add page intact.

Both popup handlers here build the page URL by hand. When the click type is PopupClickType.Popup, they concatenate a fixed query string for page 31002 with "_InputedText=" followed by edit.Text, with no escaping. An '&' in the typed text therefore starts a new parameter, and '=', '#' or '%' can also change what the page parses. The text then stops at that point on the add page. The handlers differ only in _BizObjID and NCodeClassID: 10003/6 in the first and 303/1007 in the second.

Escaping edit.Text in each place would work, but the same concatenation appears in other editors, so I would rather pass the page id and name/value pairs to RequestPage.GetPageByURLParams and let it handle encoding in one place. I am only swapping the call. Clearing Value4DB, wiring PromptReturn to OnPromptReturn and ShowDialogPage stay as they are. The other parameters are fixed literals, so I pass them as pairs as well to keep the call uniform. The other callers that build the same kind of string, for page 31002 and also 31013, are converted the same way. I should still search for any remaining GetPageByURL calls that append typed text. A test should open the popup with text such as "a&b=c %x", including a trailing '&', and check that _InputedText on the add page equals that exact string. Empty text should also still work.